Instances made from a prefab are always switched on, even when the prefab itself is inactive. Unity's Instantiate does not do this: a copy keeps the prefab's active state. Because of the gap, the tests give a wrong picture. Hidden cart rows, unmarked avatar tiles and hidden upgrade buttons can all look active. I want instances to keep their prefab's state, and the test fixtures to match the real prefabs. The avatar and medal tests should then check the visible state directly, not work around it.

At present `AddInstance` instantiates the prefab and then forces `SetActive(true)` on the result. Any row or tile that a controller means to leave hidden therefore ends up active. The `Cart` helper in the avatar tests copes with this by keeping only rows whose `icon.sprite` is set. That filter hides the problem rather than checking what the player sees. I will make `AddInstance` just return the instantiated copy, so it keeps the prefab's active state.

With that in place, the fixtures have to start from the same state as the real prefabs. The cart row prefab becomes inactive. The avatar tile prefab starts with `activeIcon` hidden and a black `border`. The upgrade buttons keep their `Button` on their own object. Then `GetComponentsInChildren` without the inactive flag probably returns only the rows the controller actually shows, so `Cart` can drop the sprite filter and read every row it finds.

The avatar test should also pin the tile state. For the male and sexless set, the worn items 20, 30, 40 and 10 should show `activeIcon`. The items not owned, 22, 11, 32 and 50, should keep the plain black border. Both checks depend on the order of the tiles, so the expected arrays have to follow the `itemBox` order. In the medals test, checking one title is weak. I will assert all 25 titles, "Region 1" through "Region 25", next to the existing alpha check. Other callers of `AddInstance` that rely on the forced activation still need a look. The change to Example's harness and the upgrade-button test suggest that a hidden button should not react to a click.